When a comprobante is stamped from the list, the progress window opens on its own thread. Messages or the finish signal sent before that window has been created can fail or get lost, so the user may see an incomplete log. Early progress messages should be kept and shown once the window appears, whatever the timing, so stamping results are visible and can be tested.

dlgView runs on a separate thread. The stamping code in the comprobantes form starts that thread and then begins work right away, posting to the window through Invoke. Control.Invoke needs a window handle. If the handle does not exist yet, the call probably throws or the message is dropped. The caller is also getting a wait loop until View is set, but View being set does not mean the handle exists. So the dialog itself should tolerate early calls. I hide Invoke with a new overload that, under a lock on a pending list, queues the delegate when IsHandleCreated is false and returns null. OnHandleCreated then drains the queue with BeginInvoke under the same lock, which closes the race between the check and the handle appearing. I add a one-argument overload too, so calls with no arguments also go through the new path.

This only works for callers that hold a dlgView reference, because `new` does not override Control.Invoke. Queued calls return null, so a caller that wants a result has to wait for the handle. The test does this: it spins until IsHandleCreated, then reads lstMensajes through Invoke and closes the window. The test should check that "Comprobante timbrado correctamente." appears among the messages.